When stored settings lack context data, the active context's pass grade can end up unset after validation, or validation may fail outright. It should always default to "Don't Check" so that grading behaviour after loading is predictable.

Right now the validation routine fills in the active context's passGrade early, among the top-level null checks for the passwords, board serial and calibration date. That happens before the block that sets up the entries of _csArray, which ends by giving _csArray[1] the Context2D type and turning verifyDmx on. If that block creates or replaces the array or its entries, which seems likely, the default either lands on an object that is then thrown away or indexes into something not yet built. I will move the one-line default so it runs after the contexts exist and just before each context's Validate and the uccMode sync. I will keep its current scope, the active context only. Pushing the default into ContextSettings.Validate would change behaviour for the inactive context too, and the comment says that context relies on its own Validate. Whether Validate already covers this still needs a look.

Edge cases: _activeContext may be either index, and a passGrade that is already set must stay as it is. A test should validate settings whose context data is missing, with each context active in turn. It should check that no exception is thrown, that the active context's passGrade becomes "Don't Check", and that a preset passGrade is kept.